Copying a stage section that has no next stage gives the copy a blank default next stage instead of none, so chain walks see a phantom stage. Looking up an unknown section ID logs an error but keeps running. Copies should keep a missing next stage missing, and a failed lookup should stop there.

In the copy constructor, when iNeedNext is true, I always build next with new StageSectionData(iSpecialSectionData.next, false). The old comment admits that a null source next hits the constructor's null guard and comes back as a default instance, not null. So any code that walks the chain by checking next != null probably sees an extra empty stage after every copied tail. The fix is to check iSpecialSectionData.next for null before constructing, and leave next null when it is. I shouldn't rely on the nested call's guard, because a constructor can't return null. The false argument still stops the recursion.

In the enemy-group lookup, when iTempEnemyGroup is null the code only calls Debug.LogError and then falls into the mainEnemy slot logic, which would dereference null. Returning null right after the log stops that. I still need to check that callers handle a null return. Tests should cover copying a section with and without a next stage, and a lookup with a missing sectionID.